The test AendernUndLoeschenMehrererIds blocks on the async UpdateAsync call with .Wait(). That can deadlock or hide exceptions inside an AggregateException. The test should await the update, so a failure shows up as the real exception and the run cannot hang.

Right now AendernUndLoeschenMehrererIds is a synchronous void test. It changes the Note of one KontrolleKriteriumModel and calls Datenbank<KontrolleKriteriumModel>().UpdateAsync(kriterium).Wait() before reading the row back with QuerySingle. Blocking on a Task like this wraps any failure in an AggregateException. It can also deadlock if the database layer captures a synchronization context. xUnit accepts async Task test methods, so I can make the method async and await UpdateAsync directly. That beats GetAwaiter().GetResult(), which would still block. The method has to return System.Threading.Tasks.Task and not void, because xUnit does not properly await async void tests.

The rest of the test keeps its shape. The try block, the QuerySingle assertion on "geändert", and the later collection of IDs from the second rubric are unchanged. Other synchronous calls in the file, and any later calls in this test, probably deserve a look for the same blocking pattern. The test still pins down that the updated Note persists and reads back as "geändert".